When a shop purchase or upgrade fails for lack of funds, the shop tests only check that some dialog opened, so a wrong popup would still pass. The tests should confirm the player actually sees why the purchase failed, the currency they are short of.

Right now the failing M4A1 buy (15,000 price, 14,999 dollars) and the failed armor upgrade (1 armor level, 100 gold) both assert just "open dialog" on the tap's output. That substring matches any dialog at all, for example a yes/no confirmation or the first-time charge offer. The other suites are moving to naming the exact dialog, such as DialogYesNo and DialogFirstTimeCharge, so these checks should be tightened the same way.

I'll assert on the text the player reads: "Not enough dollars" for the gun and "Not enough gold" for the armor. Matching the message rather than a dialog class name also catches a mix-up between the two currencies. The state checks stay as they are: no M4A1 save, dollar still 14999, armor level still 1, gold still 100. I still need to confirm the dialogs really render those exact strings in the screen dump.